When either of a pair's two sensors reports an info value of exactly 7, nothing is cleared, because 7 falls outside every colour band. A value of 7 should count as blue, so that blue pieces in that pair's strip get hidden as expected.

The blue check in each pair method is a strict "below 7" test, here on Index_9/Index_10 and on Index_10/Index_11. The green band starts only above 7 (Index > 7 && Index <= 14). So a sensor reading 7 matches no band and silently does nothing. I could widen green downward instead, but green and the bands after it use an exclusive lower bound and an inclusive upper bound. Making blue inclusive at 7 gives the same shape: blue covers up to 7, and green begins after it. The fix is to change both blue comparisons here to "<= 7".

The other pair methods need the same change, and any comment saying that 7 matches no band has to go. There is still no lower bound, so 0 and negative values stay blue. A test should check that 7 and 7 hide the blue pieces inside the strip, that 7 and 8 hide nothing, and that 8 through 14 still count as green.